When a maintenance schedule is for a building asset, the building picker can name only the building. Users also need to record which floor and which room the work is in, by typing the IDs or picking them from popups. The choice should persist on the schedule and show again when the schedule is reopened.

Today UnitMaintenanceSchedule exposes only the asset that the pickers set through SetProperty with the "Asset" path. A building picker has nowhere to put a floor or room. I'm giving the schedule BuildingFloor and BuildingRoom references, read with Ref the same way Building.BuildingRoom already exposes its Floor through "BuildingFloor". That keeps the field names consistent with the building records. The picker binds to these columns instead of going through the asset path. The class comment needs to say that a building picker sets its floor and room too.

The room popup has to work when no floor is chosen yet. IBuildingRoomCollection currently treats any floor key of 1 or less as "rooms with no floor", so an unset floor of 0 shows only rooms with no floor. I'm making 0 mean any floor while keeping 1 as no floor. The picker's floor validation and popups are in other files and still need a look.

The test should pin down three things. A floor that isn't on the building fails validation with "The floor ID is not a floor of the building." Typed F1 and R102 survive a close and reopen. Rooms picked from the popup, such as R201 on F2, are saved as well.